Members can't search the team's stored messages by a word yet; the robot should support this. It needs a prompt asking for the search word, then it should list the matching messages. Our database helpers only accept a finished SQL string, so a member's typed text would have to be pasted straight into the query. A word containing an apostrophe, or anything else the SQL reads specially, would break the search or change what it does. Typed text should reach the database as a plain value, and every existing query should keep working exactly as it does now.

Today the Utils helpers Query, Excute, getQueryStr and isExist each take just an SQL string and the connection. Query and Excute wrap that string in an OleDbCommand and run it, and getQueryStr and isExist go through Query. The Team class has thin wrappers that pass its own DB connection to them. So any value has to be built into the SQL text by the caller. That is fine for fixed queries. It is not fine for a search word typed by a member, where an apostrophe alone would break the statement.

I'll give all four helpers a trailing params object[] values argument and route command creation through one private helper. That helper builds the OleDbCommand and adds each value with AddWithValue in the order given. OleDb binds ? placeholders by position and ignores parameter names, so the "?" name doesn't matter, but order does. Escaping quotes by hand in each caller would be easy to forget and would scatter the fix. Separate overloads would duplicate four methods. A params array keeps every existing call compiling and behaving the same, because no arguments simply means an empty array and no parameters. The Team wrappers need the same extra argument and must forward it. The robot can then call them with the member's text.

There are some edge cases. For a LIKE search, the % wildcards belong inside the value and the SQL holds a bare ?, not '%?%'. A caller passing a lone null literal would hand the helper a null array rather than one null value, and the loop would throw. Callers that mean a database null should probably pass DBNull.Value instead. Query still catches its exceptions and returns null, while Excute lets them through; I'm leaving both as they are.

For the search command, I'm adding a message-type constant with the text "Please key in the word to search the messages for:" to the existing enum and its switch. The robot can then prompt for the word the same way it prompts for other input.

Tests should check three things. A search word containing an apostrophe must run and match the stored text. A call with no values must behave as before. A query with two placeholders must bind its values in the order given.